The order form's additional-charge handling no longer works with how the lookup textboxes now expose the values picked from help. Both the "GST at max rate" checkbox handler and the Leave handlers for the five charge boxes (TxtAL1 to TxtAL5) read the picked row through `HelpValues.Item(1)`. That access has to move to plain indexing so the form builds and runs with the lookup control as it now stands. The GST rate boxes must keep behaving exactly as they do today: locked at the max rate or unlocked for "Y" charges, and zeroed otherwise.

Today `ChkGSTMax_CheckedChanged` walks the five additional-charge boxes. For each non-empty one it checks whether the second field of the picked help row is "Y". When the checkbox is ticked, a "Y" charge gets `MaxGRate` in its rate box and the box is locked. Any other charge gets 0. When the checkbox is cleared, only the "Y" charges have their rate boxes unlocked, and they keep the rate they already show. The five `TxtALn_Leave` handlers apply the same rule to one box each, with `chkGSTMax.Checked` folded into the first condition. Every one of these decisions goes through `TxtALn.HelpValues.Item(1)`.

That `.Item` access is what needs to change. It only works while `HelpValues` is a collection type that has an `Item` member. The lookup control is probably moving to a plain array for what it returns; its companion settings such as `DbFieldNames` and `DbFieldWidth` are already assigned as `New String()` and `New Integer()` arrays elsewhere. An array has no `Item` property, so every one of these reads would fail to compile. Plain parenthesised indexing works for both a VB array and a default-indexed collection. Writing `HelpValues(1)` is therefore correct whichever shape the property ends up with. I still need to confirm the control's declaration to be sure index 1 means the same field in both. For a zero-based array it is the second column, which matches what `Item(1)` gave on a zero-based list.

I could add a helper on the form that takes a textbox and returns the flag, or fold the five near-identical blocks into a loop over control pairs. That would be tidier, but it turns a mechanical access fix into a restructure of event logic. Any slip there would change which rate box gets locked or zeroed. I prefer the narrow edit: swap the accessor at every read and leave the branch structure, the comments and the assignments exactly as they are. The same goes for whether `HelpValues(1) = "Y"` should be compared more defensively. That is a behaviour question, not part of this fix.

Every read must be changed, or the file still will not build. That means both the If and the ElseIf branches in the ticked path of the checkbox handler, the five single checks in the unticked path, and both branches in each of the five Leave handlers. None of them can be left with the `.Item` form. Other forms that read `HelpValues` with `.Item` would break the same way, so I should search the project for that pattern. This form is one instance, not necessarily the only one.

On edge cases, all reads sit behind a `Text.Trim <> ""` guard, so an empty charge box is never indexed. That is unchanged. If a box holds typed text that was never picked from help, `HelpValues` might be empty or Nothing. Indexing would then throw, as `.Item` already would, so this change neither adds nor removes that risk. The comparison against "Y" stays a string comparison, and `MaxGRate` and the literal 0 are still assigned to `Text` as before.

A test should fill a charge box from help with a "Y" row and another with a non-"Y" row. Then, with the checkbox ticked, leaving each box should show `MaxGRate` locked for the first and 0 for the second. Unticking should unlock only the first and keep its rate. Re-ticking should restore the locked max rate. That pins down that the accessor swap read the same field as before for all five slots.